This form works out the number of school days in each semester from the academic calendar and the holiday list. Other annual-hours screens need the same per-semester day counts, and copying the logic into each one would let the results drift apart. I want one shared routine that every screen uses for these counts. The form should keep its current results exactly, including when the calendar is incomplete or malformed and the existing fallback applies. I also want some WeeklyPlanForm formatting helpers to be usable without a form instance.

Right now the form counts semester days itself. It calls `EasyEduDb.Get학사일정(jGrade)`, and if it gets at least four rows it builds a dictionary from `항목명` to a date. It reads each `날짜` after turning "-" and "/" into ".". Unparsable or impossible dates are skipped without notice, and a repeated item keeps the last date read. It then loads `Get공휴일(jGrade)` into a set of holiday dates. Semester 1 counts weekdays from 시업식 up to, but not including, 여름방학식. Semester 2 counts from 여름개학식 through 종업식 inclusive. Both skip weekends and holidays. The whole block sits in a `Try` whose `Catch` is empty, so any failure leaves `s1Days` and `s2Days` at zero. A zero total then falls through to the 51% fallback that follows.

None of this depends on the form. Other annual-hours code needs the same two numbers, and a second copy of this parsing would drift, especially the small details. So I'm moving the counting into a shared module, `연간시수공용`, as `학기수업일수(jGrade, s1Days, s2Days)`, and it fills the two counts by reference. A ByRef signature lets this caller keep its existing declarations, its `total` sum and its `total <= 0` fallback unchanged. I could have returned a tuple or a small result type instead. That would force every caller to unpack the result, and it gains little when the callers already hold two integer locals. I'm leaving the fallback in the form because what to do with zero days is a choice each caller makes.

The routine has to keep the existing behaviour exactly. Fewer than four calendar rows means no counting. Semester 1 excludes its end date while semester 2 includes its end date. Duplicate items resolve to the last date read. Bad or impossible dates are dropped. Any exception, including one from the holiday query, leaves both counts at zero rather than surfacing. I'll keep the comment about the four-row threshold at the call site, because that is where a reader sees the fallback it leads to.

In WeeklyPlanForm, `SisuVal`, `BuildSisuRow` and `SubCodeName` become `Friend Shared`. Shared code can then format hours rows and map subject abbreviations without a form instance. `DispWidth` and `PadDisp` become `Private Shared`, because shared members can only call shared helpers. None of these helpers touch instance state, so making them shared should be safe, but I still need to check each call site. The shared module probably uses them as well. I also need to confirm that other forms counting semester days are moved onto the routine, not left with their own copies.

A test should fix the counts for a calendar with known dates and check several cases. A weekday holiday inside each semester must be excluded. 여름방학식 must not be counted. 종업식 must be counted when it falls on a weekday. A calendar with three rows, or one missing 시업식, must give zero for the affected semester. Malformed date strings and impossible dates such as month 13 must be ignored, not thrown. Finally, the form's output should match what it showed before for the same data.